The 99bill payment result handler marks an order paid and credits the buyer whenever it gets a successful result. It does not check that the amount paid covers the amount due. A result sent again after the order has moved past status 1 is credited a second time. An order should be credited exactly once, and only when fully paid.

Right now the handler loads the order row by `safeOrderId` and only stops if `O_Status` is "1". It does not compare `payAmount` with `O_UpdateTotal`, so a short payment goes through. The order's status later moves on to other values, so a repeated result is not stopped by that check and the bonus is added again. Two results arriving at once could also both pass a read-then-check.

I'll replace the check with a single conditional update: set `O_Status=1` only where the order is still 0 and `O_UpdateTotal*100<=@payAmount`, since 99bill reports amounts in fen. The handler returns if no row changed. The database then makes the decision, which also covers concurrent results. The rest of the handler keeps reading from the already loaded `dt`. `decimal.Parse(payAmount)` throws on a non-numeric value, and how earlier checks handle that still needs a look. The Alipay notify page needs the same guard, comparing `total_fee` in yuan. Tests should show that a result of "100" leaves the status at 0 with no bonus, and that a repeated success leaves TotalSpend at 696.